In the example scene, the Attack, Hook, Pick up and Build buttons do nothing when pressed, so none of the player's basic actions can be tried from the UI. The player also never learns which camera it looks through, so aiming, picking up and placing builds cannot tell what is in front of it. I want every action button to drive the player. The loose item on the raft should be a piece of wood, because wood is what the pickup scenario expects. The shark should bite softly enough that a player left in the water for a while is hurt but not killed.

Right now the scene builder creates the Attack, Hook, Pickup and Build buttons with a null handler, so pressing them does nothing. It also creates a "Camera" object under the player but keeps it only in a local variable, so the Player component never gets it. Player now reads its look direction from its own cam field in Update: it turns that transform with "Mouse Y" and casts rays along it to find items it can pick up and snap points for building. If that field is not set, none of that can work. I'll keep the local variable and set player.cam in the same statement, because the weapon and other setup further down still use the local.

For the buttons, I'll pass the player's Attack, Hook, Pickup and Build methods as the click handlers. Player is getting these along with movement, so the buttons can reach them directly. No separate controller or UIManager routing is needed. The Pickup and Build buttons still start inactive. Player's Update shows or hides the pickup button depending on whether the ray hits an item that can be picked up, so building the scene needs no extra gating. The Build button's visibility is probably handled by build mode, and I still need to check that.

The loose item on the raft changes from STONE to WOOD, with the object renamed to match. The pickup scenario looks down at the raft, clicks Pick up, and expects one WOOD in the backpack. After that the button should be gone, and looking at a floor tile should not bring it back. Shark force drops from 10 to 5. The swimming scenario waits in the water and expects hp to land between 1 and 95 with a health bar fill of "0.". At force 10 the player probably dies inside that window. Maxhp and speed for the shark stay as they are.

Tests should cover several things. Turning and walking off the raft sets isWater. A shark then wears hp down without killing the player, and hp holds steady once the player is back on the raft. Pickup adds exactly one wood. Attack lowers an item's health bar, and a miss plays whoosh. The hook catches debris only when it is within reach.